The period element classes no longer compile, because the element interfaces now require per-entity breakdown members: clients, entities, client and sale-product queries, sales, sale products and totals per entity. A period has no entities to break down. This class needs to satisfy the contract the same way Trimestre does, so the project builds again.

The element contract has probably grown a set of per-entity members. These are GetClientesPorEntidade, GetEntidades, GetQueryClientes, GetQueryVendasProdutos, GetTotalPorEntidade, GetVendasPorEntidade and GetVendasProdutosPorEntidade, taking todasAsVendas, and GetTotalPorEntidade also takes an IElementoFiltro. This class models a time period. Like Trimestre, it has no meaningful grouping by Entidade. Its existing helpers already return empty or null values, for example an empty string for the help text. So I implement the new members as expression-bodied throws of NotSupportedException.

Returning null or empty dictionaries would match the older style here. But it would quietly give callers wrong-looking results, and throwing keeps this class consistent with Trimestre and the sibling period classes. The sibling classes also get overloads taking (vendas, vendasProdutos). Here I only need the bool-based ones, but I should check whether this class already satisfies those overloads. The tuple element names should stay lowercase (entidade, cliente, vendaProduto), in line with Semestre's renaming. A test should confirm that each new member throws NotSupportedException, and that no caller invokes them on period elements.